The feature editor's check for attribute type groups with no included attributes reads the group's attribute type id collection. That access path on QuadriAttributeTypeGroup is going away. The check needs to keep giving the same result: a group is reported only if it includes nothing while the project's type group has attributes.

Today the validation loop looks up each group with TryGetGroup on m_curModel.Project.AttributeTypeGroups. If the group exists and its AttributeTypeIds collection is non-null, it checks two things: that IncludedAttrTypes.Count is zero and that AttributeTypeIds.Count is greater than zero. When both hold, it appends the list item's text to atgDontentAttr. The group is moving to expose its members through AttributeTypes, so I switch both the null check and the count to that property. The rule stays the same, so groups that are empty in the project still pass. I do not build the count some other way, because the group object already carries the collection.

I need to confirm that AttributeTypes has one entry per type, so that Count means what the id count meant. Other call sites that use the old accessors probably need the same change. A test should cover three cases. An included-empty group whose project group has attributes is reported. A group that is empty in the project is not reported. A group missing from the project is skipped.